The level's menus in the host build cannot be used the way a player uses them. Their buttons are a generic stack of identical rows, not laid out per menu. The pause, loose and finish menus' help toggle is not a clickable area. There are no help screens. The help menu's markers are bare objects, so `show` never lists them.

Tests for jobs 16–18 (finishing, losing, pause, help, exit) need to press named buttons at fixed world points by click, touch or key. They need the help toggle at the level's help button, and help text visible while it is shown.

Right now `menu<T>` takes a count and stacks that many `LocalAreaInfo` areas at x 0, starting at y 6 and going down 3 each time, each 8 by 2.5. The areas are named only "Area0", "Area1" and so on. Every menu gets an empty `helpScreenObjects`. A paused menu's `help` is a plain child called "Help", with no area. So nothing in `processInput`'s list ever hits it, and there is no help screen for it to show. The help menu has a single generic area, and its ten markers are empty children. The level numbers all sit at x 0, the world texts sit at the menu's origin, and the upgrade line hangs off the menu root.

This is fine for building the scene, but not for driving it. A test that says "press 0 7 to go to the next level" needs the finish menu's Next button to actually cover that point. It also needs Main Menu and Upgrade to be separate, known places. So I want each menu to name its buttons and give each one a position in `processInput` order. Passing name/x/y triples as params reads almost like the scene itself. For example, Continue/MainMenu/Music/Effects down the middle for pause, Continue and Quit side by side for exit, and Restart/MainMenu/Upgrade for loose. Each button is 10 by 3. Everything stays inside the camera's view, x −15..15 and y −20..20.

I considered keeping the count and adding a position table, but that splits one fact across two places. The triples are untyped objects, so I convert the numbers with `Convert.ToSingle` to accept ints.

For paused menus, the help toggle has to be a real area, added last so it comes after the menu's own buttons. It goes on the `help` object, 3 by 3 at the local origin. `PausedLevelMenuInfo` then moves it to the level's help button (RIGHT_TOP −5.5,−2, i.e. 9.5,18). Alongside it goes one help screen, created inactive, as `helpScreenObjects`. The help menu passes no buttons of its own, so its only area is that help object. That should make continue close it from the same spot it was opened, which relies on `HelpMenu` probably being a `PausedLevelMenuInfo`; I should confirm that.

The help screens and markers become text objects: a `GUIText` with font size 20 plus a `FontSizeUpdater`. That way `show` lists them while they are active, and the updater fits them as it does elsewhere. I'm also dropping the explicit empty `objectsToStretch` and `particleSystemsToAnimate`. Non-paused menus also no longer get an empty `helpScreenObjects`. I still need to check that the menu and help code tolerate those arrays being left at their defaults.

A few children move with this. The music-off and effects-off marks sit on their buttons (areas 2 and 3), and the upgrade line sits 1.5 under the Upgrade button (area 2). The level number goes to y 12, with the world texts above it at y 15. The finish menu's point numbers sit at x 2, from −6 down to −15 in steps of 3. `number` gains an x, so the shop menus' callback passes 0 to keep their layout. The header comment should describe the new arrangement.

Tests should finish a level and press the Next point and see the next wave start. They should lose the fighter and restart. They should toggle music and effects, open and close help at the help button, and use the exit menu. All of this should work by click, touch on MOBILE, and key, with enough frames for the 0.7 s input delay. While help is shown, `show` should list the help texts.